The test harness deletes its scratch work folder at shutdown only if a test ran that started the stub SFTP server. Runs made only of tests with the server down leave the folder behind. The folder should be cleaned up at the end of every run, and cleanup must not fail when the folder is already gone.

Right now the DomainUnload handler that calls Finish is attached inside Test, and only on the branch where serverUp is true and Server is Nothing, just after the python stub server is started. So a run whose tests all pass serverUp as False never registers Finish, and Work is never deleted. Attaching the handler exactly once in the module's constructor (Sub New) fixes this without needing a flag to guard against attaching it twice. The handler then also runs when the server never started. StopServer is probably written to handle a Nothing Server, but I should check.

Once Finish runs every time, Work may not exist at unload. Nothing here shows that it is always created, and something else may have removed it. Directory.Delete throws if the folder is missing, so I check Directory.Exists first. A test should run only serverUp:=False cases, then confirm after unload that Work is gone and that unload raised no exception.